The "skad" command, which sets a kit repository directory, only ever changes the toolset repository. It ignores the Platform and Testset flags and decides on file output from the argument count instead of the -o flag. It also always returns 1 and prints nothing, even when it fails. I want it to honour the kit-type flags, with toolset as the default, and to honour -o. It should report success or the error message with exit codes 0 and -1, like the other commands.

Right now SetKitAllDirectoryCommand.Execute sets outputToFile only when there are exactly three unnamed parameters. It takes unnamedParameters[1] and always calls KitManager.SetToolsetsAllDirectory. Every exception, including the index error when fewer than two unnamed arguments are given, goes into an empty catch. It then returns 1 without writing anything. So the Platform/pl and Testset/te flags it declares do nothing, and a caller cannot tell success from failure.

I'll test outputToFile against the "OutputToFile"/"o" flags, the same check the sibling commands use. For the kit type I'll check Platform, then Testset, and otherwise fall back to toolsets. That keeps a bare "skad folder" working the way it does now, so I won't add the "kit-type must be specified" refusal that the set-current-kit-directory command is getting. Unlike that command, this one picks only one type when several flags are passed, so Platform wins. The catch should write e.Message through OutputHelper.WriteResults with -1 and return -1. Success writes a message quoting the directory with code 0 and returns 0. The existing test that expects 1 has to change. The new tests should cover three cases. A bare folder sets the toolsets directory and returns 0. "-pl -o" sets only the platforms directory, leaves the toolsets one alone, and writes "Error code:0" to Results.txt. A missing directory argument returns -1 with non-empty output.